The shared per-instance update tracker in HelpDesk.Controllers is read and written by concurrent web requests with no coordination. Under load this can throw or corrupt the dictionary, so update notifications fail. Access to the update timestamps needs to be reliable when many users hit it at once.

LogUpdate writes into the static _instanceUpdates dictionary, keyed by instance id, and IsUpdated does a ContainsKey check followed by an indexer read. Since the field is static, every request thread shares it. A write that lands during a read or during another write can break the dictionary's internal state: lookups throw, loop, or return garbage. The check-then-read in IsUpdated is also not atomic. I'm assuming the field is a plain Dictionary; I should confirm its declaration and look for any other static access in the class.

I'll lock on the dictionary itself around both the write and the check-plus-read. That keeps the two-step lookup together and needs no type change. A ConcurrentDictionary with TryGetValue would also work, but a lock is the smaller change for such short critical sections. The session writes stay outside the lock, since session is per-user.

A test should drive LogUpdate and IsUpdated from many threads and assert that no exception is thrown. It should also check that a timestamp logged after lastUpdateVisible is reported as an update.